The med center shows wrong data in two places. The curable and incurable perk lists hold each perk's id instead of the id of its description, so the wrong text comes up. Each dead crew slot is also built from the whole dead-crew response instead of its own entry. Each slot should show only its own crew, with correct perk descriptions.

For each perk id in the crew member's perk array, the code looks up the DB object in StationManager.objects and adds perk.id to perks or incurs, depending on perk.curable. The consumers of those lists probably treat the values as description keys, so they need perk.desc_id. The lookup by id stays, because that is how the DB entry is found. The curable split stays too. I should check every reader of perks and incurs, since their meaning changes. Also, Find can return null for an unknown id, and nothing guards that before perk.curable is read.

In the dead-crew loop, answer is deadCrew.AsArray, and the whole array goes to dead_crews[i].Init along with hard and i. Each slot should get only its own entry, answer[i]["crew"].AsArray. I am assuming each entry has a "crew" key, and I should check that against the server's response. hard is still read from the last element of deadCrew[i]. A test should give two dead crews and check that each slot lists only its own members, and that the perk text resolves through desc_id.